Reading a JSON document that contains B-spline surface data fails or drops that geometry, because the JSON reader cannot build objects of that type. Such surfaces should load like the other geometry types, so that files containing them round-trip through the JSON reader.

The JSON reader keeps a dictionary from DXTypes.Ids to factory lambdas, and each lambda takes the version and the JSON object and calls a type's deserializing constructor: Geometry.BoundingBox3d, Design.BRep, Geometry.Circle and so on. There is no entry for DXTypes.Ids.BSurface, so when the reader meets an object with that type id it finds no factory. That probably surfaces as an unknown-type error or a skipped object. The other types have entries, so the missing entry is the whole gap. I'm assuming Geometry.BSurface already has a (version, jsonObj) constructor and that DXTypes.Ids.BSurface exists. I should confirm both before relying on them.

The fix that fits the existing pattern is one more dictionary entry that maps BSurface to that constructor, placed in alphabetical order after BRep. I don't want a special case in the lookup logic. Nothing else in this file should need to change. A test should load JSON containing a BSurface and check that it comes back as a Geometry.BSurface with its fields intact.